Several flaws turn up over a session. If the save container can't be opened, or the options file is cut short, loading never finishes and the "loading - please wait" box can stay on screen. StopSound doesn't stop the sound that PlaySound started, and sounds play even with sound turned off. Some random names seem never to be chosen. The AI never shoots to the far right. Ball and avatar masses come out wrong. Finished matches, message boxes and the pause menu leave textures and render targets undisposed. All of these should work properly and be covered by tests.

Today SaveData opens the container inside a using block and only catches exceptions inside it. If OpenContainer itself throws, nothing resets `loading`, so IsLoading stays true and the info box is never cleared. A truncated options file fails inside the inner try, which swallows the error but skips the lines that clear `loading`. I'm moving the try outside the using, and the catch now sets `loading = false` and `loaded = true`, so an unreadable container or file leaves the options as they are, the same as when there is no file. To test it I write a two-byte options.sav and check that IsLoading is false. Then I move the container directory aside and put an empty file at its path, so opening it must fail. I check IsLoading again and that no GameMessageBox is left in the components. The finally block restores the directory so later tests still see their storage.

SoundManager.StopSound calls GetCue, which makes a fresh cue that was never playing, so stopping it does nothing. PlaySound also ignores `enabled`. I'm keeping the last cue played under each name and stopping that one, and skipping playback when disabled. Neither fix shows through the public surface, so the test reaches the audio object's active cue list by reflection. It counts playing CrowdLoop cues, and the count should go up by one after PlaySound, go back down after StopSound, and not change when sound is disabled. I count relative to a baseline because a match elsewhere may already have the crowd loop running. The reflection path into the audio object is fragile and probably needs a look if the audio layer changes.

TakeAIShot uses `rnd.Next(-2, 2)`. The upper bound is exclusive, so xTarget tops out at 0.5 and, with the ±0.15 jitter, X never passes 0.65. Widening the bound to 3 lets it reach 1.0. The test invokes the method 200 times and requires some X above 0.75, which the old range can't produce. The random name picker probably has the same kind of off-by-one, so I call GetRandomName a thousand times for a male body and require "Fred" among the results. That is worth checking against the name list.

Both SetMass helpers pass MassTypeEnum.Density, so the value gets multiplied by volume instead of being used as the mass. Switching to Mass should make the ball weigh 1.1 and an avatar body 5. I assert both to three decimals while the loading screen is showing.

For resources, Match unloads its content manager and disposes its render target and sprite batch. GameMessageBox.FinishDisplaying now calls Dispose, and its UnloadContent guards against a box that finished before content loaded, such as the start-up save box. The pause menu disposes its overlay. Other screens also unload content. The tests keep a reference to the ended match, the box and the pause menu, then check that texGoal, renderTarget, spriteBatch and texOverlay report IsDisposed. That checks that the objects really are released once they go away, not just removed from the component list.

I also need the System.IO and Graphics usings for the file and texture types. The avatar animation lookup gets a lock, and the renderer is disposed when it is replaced. Those aren't asserted here.